The create dialog for users, roles and groups still fetches the icons on its three "User", "Role" and "Group" radio buttons from the form's own embedded resources. Those resources are not in the source tree, so the dialog cannot get its icons from there and probably fails when it opens. The dialog should open reliably and show the usual user, role and group icons, taken from the same shared image set as the rest of the studio. The choice between user, role and group, and the layout, should stay as they are.

Today `InitializeComponent` creates a `ComponentResourceManager` for `UserCreateDialog`. It then calls `resources.GetObject` for the images of `m_pRadioButtonUser`, `m_pRadioButtonRole` and `m_pRadioButtonGroup`. Those image entries live in the form's resource file, and that file is not part of the source tree. The lookup cannot succeed: it probably throws when the dialog is built, or at best it returns nothing. Either way the dialog depends on data the project does not have. Several other controls are getting the same treatment, such as the table attributes control and the database status toolbar, so this is a shared fault and not a one-off.

The fix is to load each image through the shared helper, `CImageHelper.GetImage`, with the keys "System-User", "System-Role" and "System-Group". The table attributes control and the database status toolbar switch to the same helper with keys like "System-Refresh" and "System-Delete", so all icons come from one place. Once none of the three images uses `resources`, the `ComponentResourceManager` local has no readers, and I drop it. I could restore the missing resource file instead, but the images in it are not available, and a copy would drift from the common set. I could also assign the images in the constructor after `InitializeComponent`. That would split one control's setup across two places for no gain, so I keep each image set inline next to its radio button's other properties.

Things to check. I need to confirm that the three keys exist in the shared image set. I also need to know what `GetImage` does with an unknown key: it may return null, which gives a blank button, or it may throw, which would bring back the failure to open. Nothing else in this form should still read from resources, since `FlatStyle`, `Location`, `Name`, `Size` and `Checked` are all plain literals. The leftover resource file for this form, if the project still lists it, needs a look so the build does not expect entries that are gone. Someone reopening the form in the designer could regenerate the code, so that is worth knowing too.

A test should build a `UserCreateDialog` without an exception. It should check that each of the three radio buttons has a non-null `Image`, and that `m_pRadioButtonUser` still starts checked.